The Excel helper in OfficeUtils is written against NPOI's concrete XSSF classes. Almost every method downcasts the sheet, row, cell style or data format to its XSSF type, even though nothing XSSF-specific is used afterwards. The casts add noise, and they tie the helper to one workbook format: an `as` cast that fails gives null and a later NullReferenceException, while a hard cast throws InvalidCastException. I want the helper to work through NPOI's common interfaces, with the same behaviour for reading, writing, adding rows and cells, and converting to and from DataTable.

Today every entry point fetches a sheet through `xssfworkbook.GetSheetAt(sheetIdx)` and immediately downcasts it with `as XSSFSheet`, then often casts rows with `as XSSFRow`. `GetDataTable` declares its sheet, header row and data rows as `XSSFSheet` and `XSSFRow`. The export path hard-casts `CreateCellStyle()` to `XSSFCellStyle` and `CreateDataFormat()` to `XSSFDataFormat`. None of the later calls need anything beyond the interfaces: `GetRow`, `CreateRow`, `CreateCell`, `GetCell`, `SetCellValue`, `LastCellNum`, `FirstRowNum`, `LastRowNum`, `DataFormat` and `GetFormat` all sit on `ISheet`, `IRow`, `ICell`, `ICellStyle` and `IDataFormat`.

The casts matter because of how they fail. An `as` cast on a sheet that is not XSSF quietly returns null, and the code then dies on the next member access with an error that points nowhere useful. The explicit casts on the style and format would throw InvalidCastException. Whether the `xssfworkbook` field can ever hold a non-XSSF workbook needs a look at how it is constructed. Either way, the helper should not depend on a type it never uses.

I could keep the concrete types and add null checks after each `as`. That adds more code for no gain, and it keeps the format coupling. Switching the local variables to `ISheet`, `IRow`, `ICellStyle` and `IDataFormat` and dropping the casts is smaller and keeps every call unchanged. While in the header-writing loop, `dt.Columns[j].ColumnName.ToString()` is a string being turned into a string, so the `ToString()` goes too.

The main edge case is the documented behaviour, which has to survive. `ReadCell` and `WriteCell` say a missing row or cell throws, and nothing is created on read. Before, `as XSSFRow` on a null row gave null and the following `GetCell` threw NullReferenceException. Now `GetRow` returns null and `GetCell` throws the same exception, so the contract holds. `AddCell` still keeps an existing row or creates one through `GetRow(rowNum) ?? sheet.CreateRow(rowNum)`, and both sides are `IRow` either way. `GetDataTable` still throws if the header row is missing, because `headerRow.LastCellNum` is read on null. It still skips null data rows with `continue`. The offset arithmetic `sheet.FirstRowNum + firstRowIdx + (needHead ? 1 : 0)` is untouched. The date style still uses `"yyyy-mm-dd"`.

A similar redundant cast exists elsewhere in the project: the GIS helper casts each element to `JObject` before indexing `"success"`. Dropping that cast depends on the element type already supporting a string indexer, which I should confirm. Other callers that rely on these methods returning or accepting XSSF types probably do not exist, because the public signatures take and return ints, strings, lists and DataTables. I should still search the project for any remaining `as XSSF` casts in the same class.

Tests should pin down the behaviour rather than the types. `ReadCell` should return the text of an existing cell and throw NullReferenceException for a missing row and for a missing cell. `WriteCell` should overwrite an existing cell and throw on a missing one. `AddCell` should preserve other cells in an existing row and create a row when absent. The row-writing method should replace an existing row, starting values at column 0. `GetDataTable` should respect `firstRowIdx` and `needHead` and skip gaps. On export, the header cells should carry the column names, and the date cells should get the `yyyy-mm-dd` format.